The SyncDocumentContent method that copies the excise-tax register attachment into its main report uses local names such as document1155124, document123214 and file2. These names say nothing about which document each one holds. That makes it easy to mix up the main report's stream with the attachment's stream, especially when truncating and rewriting. Sibling synchronizers for the other registers are getting the same cleanup. I want this one to use descriptive names for the main report's content, the attachment's content and the deserialized attachment. Behaviour and output must stay exactly the same.

Right now SyncDocumentContent casts the main document to IContentEntity and holds it as document1155124. It rewinds that stream and deserializes it into file. It then takes the single included document, casts it to document123214 and deserializes it into file2 using the KO_RR198_7_3TD_2_1_828_01_05_03_01 schema. It sets НаимРеестрТД_37198 to the attachment's ИдФайл plus ".xml" and replaces РеестрТД_37198 with rows carrying the three excise totals. Finally it truncates the main stream with SetLength(0), writes with a 1251-encoded XmlWriter and rewinds. The numeric suffixes carry no meaning I can find. Nothing in the name tells the reader that the stream being truncated and rewritten belongs to the main report and not to the attachment. That is the one mistake that would quietly corrupt a document.

I'll rename by role, not by type or number. document1155124 becomes mainContent, document123214 becomes includedContent and file2 becomes includedFile. The other register synchronizers are moving to this same vocabulary, so a reader switching between them sees the same three names doing the same jobs. I'm leaving file, includedDoc and ns alone. They already read clearly, and changing them would only widen the edit with no gain in clarity. I'm not pulling the shared deserialize/rewrite sequence into a helper here. The duplication across the sibling classes is real, but a purely mechanical rename keeps the review trivial and the risk near zero.

This has to stay a rename with no logic change. The order matters: both reads happen before SetLength(0). The early return when SingleOrDefault yields null must stay, and so must the throw when there are several attachments. The namespace-free serializer call, the 1251 encoding and the final Position = 0 must all stay. Every use of the old names needs updating. That includes the one inside the XmlWriter.Create call and the one in the Select over РеестрТД_37198, so the compiler will flag any I miss. The existing comments still describe the code correctly under the new names.

There's no new behaviour to test, but a regression test would be worthwhile. It should feed a main report and one attachment and assert several things. The report name should equal the attachment id plus ".xml". The rows should carry the totals unchanged. The stream should start at position 0 and contain no leftover trailing bytes when the new XML is shorter. An empty attachment list should leave the content untouched.